Several identifiers across the game scripts are misspelled: the destroy helper is called `setDestory`, and there are also `CarHight`, `CametaFOV` and `GritySpeed`. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour unchanged.

In Player_Control, the public method `setDestory` just calls Destroy on the game object. The collision handling here calls the same-named method on Gift_Control, once for plain gifts and once for the `gift_car` tag. GameControl also calls `pc.setDestory()` when it swaps the player car. Renaming only this file would break those callers. So I rename the method to `setDestroy` here and in Gift_Control, and update every call site together.

This is also a good moment to fix the sibling typos: `Base.CarHight` becomes `CarHeight`, `Base.CametaFOV` becomes `CameraFOV`, and `GritySpeed` in Test becomes `GravitySpeed`. Their uses in GameControl and Car_Init change with them. Since these are plain fields and methods called by name, the compiler catches any reference I miss.

I still need to check for string-based references, such as SendMessage, Invoke, or animation events, that name `setDestory`. Those would fail silently at runtime, not at compile time. A play-through that picks up a gift and a gift car would confirm the objects are still destroyed and the player car is still replaced.